The uninstall code has hard-to-read names. In the question 6 checkbox view, the list of checked sub-answer codes is named `_dic`, as if it were a dictionary. Several other uninstall and tracing files use placeholder names too, such as `temp`, `flag`, `dir`, `sub1`, `run1` and `progress1`. `OnSelected` also builds an unused list, and the checkbox name is converted to a string it already is. Please clean these up so each name says what it holds. Behaviour must stay exactly the same.

In QuestionItem6View the field `_dic` is a `List<string>` that collects codes such as "6_1" in the order the boxes are checked. The checked handler adds a code through a switch on `chk.Name`, and the unchecked handler removes `chk.Name.Substring(1)`. The name misleads readers into looking for keys and values. I'll rename it `_selectedCodes`, which matches its summary comment. `OnSelected` creates a local `list` it never uses before returning the field, so that line goes. `chk.Name.ToString()` calls ToString on a string, so plain `chk.Name` is enough. I'm keeping the switch rather than folding it into the same `Substring(1)` used on uncheck. The switch ignores unknown names, while the substring form would add any name, so this pass leaves the add logic as it is and only renames.

The same cleanup applies elsewhere, and every change except the `CT` TextBlock is a local or private rename. `temp` becomes `checkedType`, and `flag` becomes `hasFeedback`. The form dictionary becomes `form`, and the WMI names become `osClass`, `osInstances` and `os`. The registry keys are named for what they open. The runs become `textBefore`, `discount` and `textAfter`. `progress1` becomes `deleteStartProgress`. Renaming the `CT` TextBlock to `OfferText` also means changing its x:Name in the matching XAML, which I still need to check. A test should confirm that `OnSelected` still returns the codes in check order and drops unchecked ones, and that the submitted form keys are unchanged.